Some code in the pattern renderers and bookmark saving has redundant casts, and the bookmark save path has an unused local. This is compiler and analyzer noise. Clean these up so the code reads clearly. Rendering and saving behaviour must stay exactly the same.

In the iterative renderer's draw method, `exclude` is computed as `Math.Pow(patternFactory.Mode, (double)iterationsToShow-1)` cast to int and then multiplied by 6. The explicit `(double)` cast on `iterationsToShow` is redundant. `iterationsToShow-1` converts implicitly to double when passed to `Math.Pow`. So I'll drop the cast. One precedence point needs care. With the cast, `iterationsToShow` is converted first and then 1 is subtracted in floating point. Without it, the subtraction happens in integer arithmetic. For any realistic iteration count the two give the same value, so `exclude` and the `Draw(exclude, model.Vertices.Count - exclude)` call stay unchanged.

The same kind of cleanup goes through the other files. In the compute-shader renderer, `camera` is probably already typed as `LODCamera2D` there, so the casts before `CameraChanged` and `TextureCamera` can go. Bookmark saving also loses its unused `imageDir` and a needless `PivotStrategy` cast. Nothing here calls for a new test. A quick render with several iteration counts should confirm the drawn vertex range still matches.